The ProData classes use unclear local and parameter names, such as `proSegment`/`proSegment1`, a polyline held in a variable called `label`, `bl` for a segment, and `jobPoint1` on ProLineSegment. These names slow down reading. Rename them so each name says what the value is, and keep behaviour exactly the same.

In the split routine, the segment at nIndex - 1 is replaced by two line segments: one from its ProPoint1 to the new point and one from the point to its ProPoint2. Both are inserted at nIndex and nIndex + 1, and then the original at nIndex - 1 is removed. The locals are called `proSegment` and `proSegment1`, which hide which half is which. Naming them `segmentToPoint` and `segmentFromPoint` makes the insert order clear to the reader. I keep the insert-then-RemoveAt sequence and the indices exactly as they are, because only the names are wrong.

The same cleanup applies elsewhere. In the distance loop `bl` becomes `segment`. In ConvertToPolySeg `label` becomes `polyline`. A property getter that fills a throwaway `objReturn` just returns null directly. The ProLineSegment constructor parameters become `proPoint1`/`proPoint2`. No logic changes, so existing tests should pass unchanged. The useful check is that splitting still leaves the two new segments in order at the old position.